FilmPrintCMD can forward commands over IPC to a FilmPrint process, but no FilmPrint process answers them yet. There is no window that keeps the job queue, registers jobs, reports status, queue or log to the files the commands name, or prints anything. I want FilmPrint to run as a windowed application that serves those commands and, once started on the virtual printer, prints the queued jobs copy by copy. Each command should return the documented ErrCode, and the window should show the queue. Without this, the command-line tool has nothing to talk to.

Today this file holds the shared vocabulary: the status enums, the error codes and levels, and the types FilmPrintCMD and the server agree on. RemoteFilmPrint exposes one event per command. Nothing subscribes to those events, though, so a command sent to the process has no handler to run. I am writing the startup side to hold the named mutex and marshal RemoteFilmPrint at the FilmPrint endpoint, then run a main form built around that object. That form is what I need to write here.

Remoting delivers each event on a pool thread, while the form's painting and its timer run on the UI thread. I could marshal every call over to the UI thread with Invoke. But that ties the command replies to the message loop, and it fails if the window handle does not exist yet. Instead I keep all state, meaning the jobs, the log, the status, the error and the ID counter, behind a single lockObj. Every handler goes through one Received wrapper, which takes the lock, runs the handler and logs the command with its numeric result. AddJob is the exception: its ref jobID parameter cannot be captured in a lambda, so it copies the ID to a local and assigns it back after the wrapped call.

For printing, I use a WinForms Timer rather than a separate worker thread. Each tick takes the same lock, prints one copy if the status is Processing, then rebuilds the ListView and the status line. That keeps the printing and the display in one place. It also gives Pause a natural granularity of one copy.

The command semantics are as follows. AddJob rejects a missing file and any file Image.FromFile cannot open, and it disposes the image at once so the file is not held. IDs come from a counter that ClearJob does not reset, so an ID is never reused. DeleteJob marks a job Deleted instead of removing it, so it stays visible and queryable, and it refuses a job that is Printing. ClearJob refuses while the status is Processing. StartFilmPrint refuses when already Processing. It also refuses after an error whose level is PTR_ERROR_NO_RESTART or higher, and for any printer other than Common.VIRTUAL_PRINTER. On success it clears the error and puts errored jobs back to Waiting. PauseFilmPrint returns a Printing job to Waiting. The status, job and queue queries write comma-separated lines, and a write failure maps to each command's own CANNOT_ACCESS code.

PrintNextCopy picks the first job that is Waiting or Printing, marks it Printing and increments its completed count before printing. If the print fails, it decrements the count, marks the job Error, and sets the form to Error with PTR_ERROR_RESTART, so a later Start may resume. When the last copy finishes, the job becomes Finished and the form stays Processing. That is deliberate: newly added jobs then get printed without a second Start. For the virtual printer, reading the file's bytes counts as printing it. To read a job's status from outside, the Job class needs a GetJobStatus accessor.

Tests should start a real FilmPrint, then drive it through FilmPrintCMD and read the result files. They should pin down that AddJob prints sequential IDs, and that a text file is rejected with AJ_INVALID_PRINT_DATA. They should check that a second Start returns SFP_ALREADY_PROCESSING, and that jobs end up Finished with full counts while the overall status still reports Processing with no error. Finally, they should confirm that ClearJob returns CJ_PROCESSING while printing is underway.